The mini-game trigger scripts, the gutter game among them, still rely on Boo.Lang.Runtime and UnityScript.Lang. They call RuntimeServices.op_Addition to build the HUD string, compare booleans against a local `condition` variable, and cast game objects to UnityEngine.Object just to read `name`. They also carry empty constructors and `#pragma warning disable` blocks. This makes them hard to read and ties them to runtime assemblies we want to drop. The scripts should become plain, idiomatic C# that needs only UnityEngine and System. Behaviour, HUD text, layout and the trigger rules must stay exactly as they are.

Today the gutter game's trigger entry checks four things: the shared Store_src.playingGame flag is off, contentHUD is not "x", finishedGames is below openDoors, and the other object's name is "First Person Controller". The name is read through a cast to UnityEngine.Object. The exit handler first sets a local `condition` to true and compares playingGame against it. OnGUI builds contentHUD with RuntimeServices.op_Addition(string.Empty, five minus the throws since start). It then draws the label at half alpha through a long chain of temporaries (num, color, x, y, width, height, rect, num2, color2) and restores alpha to 1 at the end. None of this needs the Boo or UnityScript runtime. Those two usings and the RuntimeServices.op_Addition call are the only reason the file references those assemblies.

I want to rewrite each of these spots in ordinary C# without changing what it computes. Concatenating string.Empty with an int gives the same decimal text that the runtime helper produces. That matters because the "0" and contains "-" checks that set contentHUD to "x" depend on that exact text. The `== condition` comparison becomes a direct truth test. `other.gameObject` is already a GameObject, so `.name` reads directly and the cast adds nothing. The empty public constructor and the pragma pair can go; Unity builds MonoBehaviours itself and the default constructor is implicit.

For the GUI block, I could keep the separate variables and only rename them. Inlining is clearer, though: one Color local for the alpha change, a single new Rect(Screen.width / 2 - 420, Screen.height / 2, 800, 180) passed straight to GUI.Label, and the same Color local reused to set alpha back to 1. The coordinates stay as integer division followed by an implicit conversion to float, so the label position does not move. Re-reading GUI.color before restoring keeps the original behaviour of changing only alpha.

The same cleanup has to happen in the sibling scripts: the windmill, the flipper, the glider and probably others. In the glider, FPCparent and Glider are typed as object and driven through RuntimeServices.Invoke and SetProperty. Tightening those to GameObject means rewriting the reflective GetComponent and canControl calls as typed calls. The characterMotorCanControl field has to go too. Whatever other code reads those statics needs a look so that it still compiles. Once no file references Boo.Lang.Runtime or UnityScript.Lang, the assemblies can be removed from the project.

A check should cover the HUD text sequence for throw counts from zero to five and beyond: "5" down to "1", then "x" at zero or negative. It should confirm that playingGame toggles only for the player object. It should also confirm that the label draws at half alpha in the same rectangle and that alpha is back to 1 afterwards.